Our binary serialization helpers are cluttered with casts that do nothing, because the values already have the cast-to type. This makes the code noisier and hides which casts actually matter. The casts should go, with every saved byte staying exactly the same so old saves still load.

WriteVector3 casts v.x, v.y and v.z to float before passing them to writer.Write. WriteQuaternion does the same with q.x, q.y, q.z and q.w. The Vector3 and Quaternion we serialize probably store float components, as Unity's do, so each cast does nothing and overload resolution already picks Write(float). If I drop the casts, the same overload gets called and the byte layout stays the same. The one risk is a Vector3 or Quaternion type whose fields are double, because then the call would quietly switch to Write(double) and break ReadVector3 and ReadQuaternion. So I need to confirm which types these names resolve to here before I make the edit.

The same cleanup applies in other places. In each one I check that the argument's type matches the cast. For example, a bare literal 0 is already int, and a read count passed to Stream.Write is already int. A test should write a known vector and quaternion and check two things: the byte length and contents are unchanged, and reading them back returns the original values exactly.